Several local variables in the Pomera drive code are misspelled. In the mirroring entry point the list of detected drives is called "pommera" instead of "pomera", and the drive-lookup code has similar typos and misleading names. These make the code harder to read and search. Correct the spelling so names match what they hold, with no change in behavior.

In the entry point that looks for Pomera drives, I build an ArrayList called pommeraDrives. For every drive letter where PomeraAccesser.PAccess.IsPomeraDrive returns PomeraDriveStatus.PomeraDrive, I add the letter to it. If the list is empty I print the yellow "not connected" warning. Otherwise I loop over it, and the loop variable is already spelled pomeraDrive, next to a list with the double "m". That mismatch is a plain typo, not an intentional difference, so renaming the list to pomeraDrives fixes it. The name is a local and appears only in the declaration, the Add call, the Count check and the foreach, so changing all four keeps the method compiling and behaving the same.

In the same pass I'm fixing the WMI lookup in PomeraAccesser. There, disd_drive_searcher becomes disk_drive_searcher. The string taken from "Dependent" is a logical disk path, not a disk drive, so disk_drive is renamed to logical_disk_path. Nothing public is renamed, so no callers need updating. No new test is needed, because it is enough to check that the build succeeds and mirroring still lists and copies from detected drives as before.